The Find window's search runs on a background thread, yet it reads and fills the window's controls directly. With cross-thread checks on, this throws. The error is swallowed silently, so the user gets no message, and the search may never finish or reset its Stop button. The search should touch controls only from their own thread. Failures should be reported to the user, and the window should return to its idle state afterwards.

FindForms is started on the search thread. It walks groups under the first root node, then forms, then pages, and it reads the tree and other controls along the way. Only AddToList marshals to the UI thread through Invoke. The tree walk and the other control reads happen off-thread, so with Control.CheckForIllegalCrossThreadCalls set to true they throw. The catch block only calls e.ToString(), which discards the error. The search then stops quietly, and FinishedSearching is probably never reached, so the button would stay on "Stop".

I could wrap each control access in Invoke separately, but nearly everything in FindForms touches controls. Instead, at the top of FindForms, if InvokeRequired is true, it will Invoke itself on the UI thread and return. Calling Application.DoEvents once per form keeps the window responsive and lets the Stop button's click get through. The catch block will show a MessageBox with e.Message and then call FinishedSearching, so the window resets. I need to update the doc comments on FindForms and AddToList to match. The test should turn CheckForIllegalCrossThreadCalls on and check that searches still list the expected rows. It should also check that butSearchStop reads "Search" again once a search ends, and it should restore the flag at the end.